Unqualified `Math` references in the report formatters no longer reliably bind to the .NET framework's `System.Math`, so the project risks not building. The character-width calculation for table cells must keep producing exactly the same result as before. The fix should be applied consistently across the codebase.

In `XSLTFormatterBase`, when the formatter does not need truncation and the node has a `CellStyle` with a `FontSize` above zero, `charsWidth` is a floor. It takes `AssignedWidth` divided by `ConvertLength(1.0R)`, turns millimetres into points with 72/25.4, then divides by `price_width` times the font size. Otherwise `charsWidth` is just `AssignedWidth`. The floor is written as a bare `Math.Floor`. Other parts of the project are being touched the same way, including a bare `Max` in `PrefsBase`. So probably some project-level name now competes with, or could compete with, `System.Math` during resolution. I would still confirm exactly which name causes the clash.

I could rename whatever clashes or add an import alias. Fully qualifying the call as `System.Math.Floor` is local, unambiguous and matches how the other files are being fixed, so I'll do that. Nothing else in this calculation changes, and the truncation branch is untouched. A test should pin `charsWidth` for a known width, font size and `price_width` to the same integer as before.